The Test Run list on the factory settings form shows wrong counters. DefectiveRepeatCount and NotInspectedRepeatCount both repeat the plain RepeatCount value, so factory staff can't tell how many repeats were defective or not inspected. The form also reads factory values under names that no longer match the factory data keys the service now exposes, so it can't be built against the current contract. Every row in the list should show its own counter under the current key names. The speed and temperature readings should keep working as before.

The refresh routine fills the Test Run list with one AddItem per factory counter, indexing m_FactoryService with a FactoryData key. Two rows are wrong in plain sight: DefectiveRepeatCount and NotInspectedRepeatCount both index FactoryData.RepeatCount. That looks like a copy-paste slip, and it means those rows can never differ from RepeatCount. The other keys the form uses (SpeedDrop, RollReset, I2CErrorCount, CameraWarningCount, CameraErrorCount, MachineStopCount, and SpeedUpdate in the periodic update) follow an older naming. The FactoryData members the form should read are named after the rows themselves: SpeedDrops, RollResets, I2CErrors, CameraWarnings, CameraErrors, MachineStops, Speed, and separate DefectiveRepeatCount and NotInspectedRepeatCount. So the form probably no longer compiles against that enum.

The simplest fix is a direct one-to-one mapping, where each row reads the key whose name matches its label. I considered keeping RepeatCount and deriving the other two from it, but there is no formula in the code for that. Dedicated keys are the honest source. The speed read switches to FactoryData.Speed. The divide-by-ten that turns a raw 125 into 12.5 stays as it is, and so does the zero-or-negative handling that drops the speed history. The temperature helper reads the same service and needs the same kind of rename, to BoardTemp and SensorTemp. Its WMI class only exists on Windows, so it should skip thermal zones elsewhere. That lets the form be exercised in tests off Windows.

A test should set distinct values for RepeatCount, DefectiveRepeatCount and NotInspectedRepeatCount on a fake factory service, refresh, and assert that each row shows its own number. Another test should check that SpeedDrops and MachineStops come through, and that a raw speed of 125 is shown as 12.5.